In the model importer's material-assignment loop, the local variables `tempMat` and `temprl` say nothing about what they hold. The material is the one whose textures are still loading, and the list holds renderers waiting for it. Rename them so the code reads clearly, with no change in behaviour.

Right now the loop gets the object's MeshRenderer and takes `allMaterial[materialid]` into `tempMat`. It passes that to `OnImportMaterial` along with the renderer's shared material. It then makes sure `useAfterTextureLoaded` has a list for that material, pulls the list into `temprl`, and queues the renderer through `AddRendererByPriority`. The "temp" prefix suggests a throwaway value. In fact the material is the dictionary key for renderers waiting on texture loading, and the list is the priority-ordered queue for that key. So I'll name them `textureMat` and `rendererList`, and update the nearby comment that names the material.

This is only a rename inside one block, so the logic, the calls and the priority rule stay the same. That includes the known issue that a null `mr` makes the import throw. No other code depends on these locals. Existing import tests should pass unchanged. There is no new behaviour to pin down beyond checking that renderers still end up queued under the right material.